The time-formatting routine in the Stage code is hard to read because its local variable names don't match what they hold. The one called `hour` actually holds the minutes left after whole hours, and `minute` holds the seconds left after whole minutes. A comment has to explain the mismatch, and every return branch that formats minutes or seconds looks wrong at first glance. I'd like the names to say what each value is, so the branches can be checked by eye. The formatted output must stay exactly the same for every input.

The method breaks `parseTime` into whole days (`day`), hours left after whole days (`dayHour`), and two more values. The variable named `hour` is computed as the remainder after dividing by 0xe10 (3600), divided by 60, so it is minutes within the hour. The variable named `minute` is the remainder modulo 60, which is seconds within the minute. The branches then pass `hour` to `minuteFormat` and `minute` to `secondFormat`. Those pairings are correct, but the names make them look like mistakes. The comment above the declarations exists only to warn readers about this. A careless later edit could easily "fix" a call to pass the wrong value.

I'll rename `hour` to `hourMinute` and `minute` to `minuteSecond`, following the pattern `dayHour` already sets: the larger unit, then the unit the value counts in. I considered plain `minutes` and `seconds`, but the compound form makes clear these are remainders within a larger unit, not totals. It also matches the existing neighbour. The comment gets rewritten to describe all three remainders in the same terms, with no apology for the naming.

The arithmetic stays exactly as it is, and so do the order and conditions of the branches: the `% 0x15180`, `> 0x15180`, `% 0xe10`, `> 0xe10` and `% 60` checks and the final raw-seconds fallback. Only the identifiers change, in the declarations and at every `string.Format` call that uses them: the day branch, the two hour branches, and the two minute branches. The variables are locals, so nothing outside the method should be affected. A test should pin the existing output for representative inputs on each branch: 0, exact days, days with leftover time, exact hours, hours plus minutes, hours plus minutes plus seconds, exact minutes, minutes plus seconds, and values under a minute. That way the rename is provably behaviour-neutral.